The document utility hub builds its data service manager from the session's project, so data services never see the session's pipeline or the host configuration. The importer manager it receives also cannot be reached from outside. A session should hand its pipeline and configuration through to data services and make its importer manager available on the hub.

Right now DocumentUtilityHub checks session and fileService for null and builds DataServiceManager from _session.Project and dataImporterManager. The importer manager goes no further than that call, so nothing outside the hub can reach it. The Session now owns a ProjectPipeline, and its Project is only the project of the pipeline's latest result. A data service manager built from a single Project therefore starts from one snapshot. Passing _session.Pipeline lets it work from the pipeline, which follows every change pushed. The manager also needs the host's Configuration.IConfiguration, so the hub constructor takes one more parameter and forwards it.

I store dataImporterManager in a public get-only DataImporterManager property. I leave it unchecked, as the summary comment says. The null checks on session and fileService stay as they are. SessionManager already rejects a null importer and a null configuration before it builds a Session. The one construction site to update is the Session constructor, which passes configuration. DataServiceManager's constructor also has to accept a pipeline and a configuration; that still needs a look. A test should show that the hub exposes the importer manager it was given and that the data service manager receives the session's pipeline.